The comment above the debug hub's hero-detail button is out of date. It says the windows that open HeroDetailWindow (MeltWindow, StrengthenPopup) cannot be reached yet. It should name the real routes the game uses to open that window, so readers know why this shortcut button exists.

This block wires up shortcut buttons. Each one opens a window through MMUIManager.Instance.OpenWindow, and each has a comment saying why the shortcut is there. The btn_heroDetail comment justifies its button by saying that MeltWindow and StrengthenPopup, the windows that lead to HeroDetailWindow, are not reachable yet. That reason no longer holds the way it is written. The more useful fact for a reader is where the game itself opens the hero detail: from a melt the player declines, from StrengthenPopup, and from task jumps. So I am rewriting the comment to list those entry points. That follows the pattern of the btn_bag comment, which says no hub button of the game opens the bag.

The button's handler stays the same. It still opens "HeroDetailWindow" with no arguments. Only the comment text changes, so there is nothing new to test at runtime. I am relying on the real routes being exactly those three, and that claim is worth a quick check against the calling code before I write it down.